In the Fortnox integration's admin configuration, a VAT type with no value is labelled with the "Save" resource text, which is misleading. An empty VAT type should read as "Any", like the "Any" entries on the plugin's other admin pages.

GetVatTypeNameAsync returns the "Nop.Admin.Common.Save" resource when the value is null or whitespace. That looks like a copy slip from the save-action lookup on the other branch, which builds its key from Localization_SaveAction_WithValue_Key plus the value. The result is that an unset VAT type shows as "Save" in a list or label. The State and Log controllers already use "Nop.Admin.Catalog.Attributes.SpecificationAttributes.Options.Fields.Name.Any" for their "Any" select items. I will use that same resource here instead of adding a new plugin-specific key, so the wording stays consistent with those pages. Non-empty values keep their current lookup.

I also need to switch the using from Nop.Services.Extensions to Nop.Services, since the other new controllers import it that way. Probably the ToSelectListAsync-style extensions live there in this nopCommerce version. A test should check that empty and whitespace input give the "Any" text, and that a set value still uses the prefixed key.